When Modbus TCP is enabled on the controller, requests arriving over the network, such as forcing a bus channel and then reading back the output it switched, are not handled reliably. The telegram-processing loop should take each received telegram and its matching origin flag together, so Ethernet requests get consistent replies.

Right now the processing loop checks m_ReceivedTlgrQueue.Count and then dequeues from m_ReceivedTlgrQueue and m_TelegramFromEthernet with no lock. The receive handlers fill both queues under a lock on m_ReceivedTlgrQueue, probably from another thread such as the TCP listener. The dequeue can therefore run while a handler is partway through enqueuing. That can pair a telegram with the wrong FromEthernet flag, or corrupt the non-thread-safe Queue, so a TCP request may be answered on the wrong path or lost. The fix is to take the same lock around the two dequeues so they happen as one step against the handlers. I'm keeping the Count check outside the lock. Only this loop removes items, so once the count is non-zero it probably can't drop before the dequeue. Still, the handlers' locking needs a look to confirm they always enqueue to both queues inside it. I'm not switching to a ConcurrentQueue. Two separate concurrent queues would still not keep the pair together.

A test should run the controller with Modbus TCP on. It should send a function 05 force to channel A1 of bus 0 and expect the 0x05 echo. Then it waits for output C1 to switch, and reads it back with function 01 until the reply is 01 01 01.